When a head-office user who has several centres ticked opens a screen that works on a single centre (for example, adding an Area), the centre selection dialog accepts all the ticked centres. The screen then goes ahead with Centre_Id left at 0, meaning all centres, so a new record may not be tied to any real centre. When the dialog is opened for a one-centre screen, it should insist on exactly one centre and tell the user "Please select one centre." until they narrow the choice. Only then should the screen open and save against that centre.

In frmCenterSelection, btnok_Click gathers the checked CentreItems and refuses only when none are checked ("Please select a centre."). Several checked centres are allowed: Centre_Id stays 0 and the list goes into Utility.CentreFilterList / CentreShortNameFilterList. That suits a screen that opens the dialog with itself as objCallerForm and filters by centre. A screen of one centre opens the dialog without a caller, though. When the user has switched to H.O., which ticks every centre, it inherits the "all centres" state and the record probably ends up without a proper centre.

The simplest rule uses what the form already knows. If objCallerForm is null and more than one centre is checked, show "Please select one centre." and return, in the same way as the empty case. I fold this into the existing guard and pick the message by count, so the message-box call and its title stay as they are. I prefer this to adding a flag that callers must set, because the null caller already marks the one-centre screens. I also prefer it to unticking extra centres silently, which would guess at the user's intent. The class summary needs a clause saying that a screen-less open takes one centre only.

The UI test harness presses OK or Close on each dialog it sees. To test this, I need a way to change a dialog before it is pressed. I'll give Person a Before hook (Action<Form>, a no-op by default), called right before it records and presses, so existing tests are unaffected.

The new test inserts a second centre, "Mumbai Centre", and opens the Area menu item as admin. When the centre dialog comes back after the "one centre" message has been seen, the test unticks Mumbai in clbCentre. It checks that the message appeared, fills in an area named Baner, and saves. Then it asserts that Baner's Centre_Id is the original test centre. The extra centre is deleted in a finally block so other tests keep a single centre.